When an answer box is left empty and Enter is pressed, the drill rightly doesn't grade it. But the next Enter, after typing an answer, doesn't grade either. Enter should keep grading until a real answer is given, just like clicking the check button.

When the answer fields are empty (TextBox6 or TextBox7 for fractions, TextBox5 for decimals), the grading routine hides Button1, shows Button2 and exits early without grading. The TextBox5_KeyDown handler uses han to decide what Enter does. If han is False, Enter focuses Button1, the next-question button. Otherwise it probably runs the grading. Grading probably clears han before these empty checks. So after an empty Enter, han stays False, and the next Enter tries to focus the hidden Button1 instead of grading the answer the user just typed.

My fix is to set han back to True inside each empty-answer early exit. That puts the form back in its "question showing" state. The alternative is moving wherever han gets cleared, but that needs a look at the rest of the routine. Setting han at the exits is narrower. The KeyDown comment needs updating to match. Form51 has the same early exits and needs the same fix. A test should press Enter on an empty answer, check that Button2 is still visible, then enter a wrong answer, press Enter again, and check that it is graded: the wrong count goes up and the how-to-solve view opens when the check box is ticked.